In the tool pane of the Enhanced Content Query web part, ticking "Force Checkout" and pressing Apply does not stick. The web part keeps its old setting. Also, the flat-panel heading "Data Source String:" should read "Data Source ID:" to match what the field actually holds.

The apply routine copies each tool-pane control back onto this.cqwp, one property at a time. Each copy sits in its own try/catch that swallows exceptions, so one bad value cannot stop the rest from being applied. The Force Checkout check box is rendered, but nothing assigns its Checked state to cqwp.ForceCheckout. So the box always re-renders from the web part's stored value, and the user's choice is lost. I'll add the assignment in the same guarded style, next to the other check-box assignments and before the data-source block. I could fold several assignments into one try, but a failure there would then silently skip its neighbours.

The heading fix is only a label change in the flat panel's row builder. Tests locate flat text boxes by their bold label text, so the label must match exactly. A test should post the form through Apply with Force Checkout checked, then unchecked, and confirm the re-rendered box follows each time. It should also check that the other boxes are not disturbed.